Two dialogs opened through the certificates navigation get the wrong parameters. The add-attachments dialog receives the vessel id under the files key, and the files under a different key. The issue-certificate dialog cannot find the certificate id, vessel name or last expiry date, so renewing or replacing a certificate from the list opens an incomplete dialog. Both dialogs should receive what they expect.

In CertificatesNavigation, the method that opens "CertificateAddAttachments" builds its parameter dictionary with vesselId under "FilesToUpload" and the files under "Files". That is a plain mix-up. The dialog should get the vessel id as "VesselId" and the files as "FilesToUpload". I'll pass files?.ToList(), which needs System.Linq. A null collection stays null, and anything else reaches the dialog as a concrete list it can probably cast. I still need to confirm which type the attachments view model casts to.

The issue-certificate call sends "VesselCertificateId", "Vessel" and "DateTo". IssueCertificateDialogViewModel reads "CertificateId" and "VesselName", which is what the existing test passed by hand. So I'll rename the keys at the sender and keep "VesselId" and "ParentId". The expiry date goes under "LastExpiryDateKey", and I still need to check that this matches the key the view model reads. I'm fixing the sender rather than teaching the dialogs to accept both spellings, so there is one key set per dialog. The test should stop hand-building the dictionary. It should capture what NavigateIssueVesselCertificate sends through a mocked INavigationService, open the dialog with it, and assert that VesselName is "SEA STAR" and the details load.